Saving the server properties list to an XML file leaves the file open if anything fails partway through, such as building the list or serializing it. The output file then stays locked, so retrying the save, or opening or deleting the file, may fail until the process releases it. The file should be released on every path, success or failure. The existing behaviour should stay as it is: all servers are written, including filtered-out ones, and the unsaved-changes flag is cleared only after a successful save.

Today the save routine opens a StreamWriter on fileName, fills an HPServerPropertiesList from sortedList.Values, serializes it and then calls textWriter.Close(). Close only runs when everything before it succeeds. If the cast to DataPack, the array fill or serializer.Serialize throws, control goes straight to the catch block and the writer is never closed. Its handle then lingers until finalization. That is the whole problem. The catch itself is fine as it is.

I'll wrap the writer in a using block and move the list building, serialization, status message and PropertyChanged reset inside it. A try/finally that closes the writer would also work, but using is the idiomatic form for this and keeps the writer's scope tight. I'll keep the explicit Close so the file is flushed and shut before the status message reports success. Disposing a StreamWriter that is already closed is harmless. PropertyChanged = false stays after Serialize and Close, so a failure still leaves the flag set. If the StreamWriter constructor itself throws, there is nothing to dispose and the catch handles it as before. Nothing outside this method needs to change for this. It matches the handle cleanup being done around process objects in the certificate tool.

A test should force a failure during serialization, for example an item whose Tag isn't a DataPack. It should then confirm that the target file can be reopened for writing or deleted right away, and that PropertyChanged is still true. A normal save should still write every entry in key order and clear the flag.